The back office has no way to run the accounting close-and-post from the server side. Staff cannot list past close-and-posts, make a new one up to a date, mark the waiting one as exported, or write its journal file for Sage to import. The checks that should pass before posting are also missing: no-shows, guests not checked out, products and revenue centres without GL accounts, unmapped taxes, and debtors' account numbers. Each needs to report what is wrong, so that books are not closed on incomplete or unpostable data.

The class can already gather what a close would take. GetAccountingExportData builds the lines and balances for a close date, and SdlMonthEnds.GetAcountingSummaryData summarises a close of any kind. SdlPastelExport can render a journal for an export. What is missing is everything around them: no operation numbers a close-and-post, records it in SdAccountingExports, closes it once it is exported, or checks the data before any of that. I am adding these as one region of static operations, placed after the existing data-gathering region.

Creating a close-and-post should refuse while an earlier one is still waiting, meaning it has a row with DateExported null, so only one is ever pending. The previous close date comes from the largest CloseDate. I call GetAccountingExportData with -1 for everything not yet exported up to the requested date. If no lines come back, I return false before writing anything, which also avoids building an empty IN list. The new number must be one past the larger of the SdAccountingExports IDs and any Pastel_ExportID already on transactions, because older data may carry numbers that have no header row. I then insert the header with its opening and closing balances, and stamp the chosen transactions with the number. Goods received up to the date that have no number yet get it too. Finally I log an activity.

Closing takes the oldest waiting close-and-post and refuses an export date earlier than its close date. Otherwise it stamps DateExported and the user. A separate test reports whether nothing is due. It counts transactions without a Pastel_ExportID, leaving out those with ExcludeMonthEnds set, and goods received without one. The listing joins a count of transactions per export and resolves the user's name through the cache.

The checks each return a flag and, where useful, a message naming the faults, so the caller can show them. The no-show and checked-in counts compare against the day after the export date, which takes in the whole of that day. Product GL coverage accepts a mapping on the product itself, its product type or its sub-category. It ignores purchase-side mappings and IDs of zero, since zero means none. The account check combines duplicate account numbers from SdlAccount.GetDuplicateAccNumbers with accounts that have no number but are charged by unexported lines. The duplicate-type check groups SdlGLCodes by each item column and flags any item with more than one distinct GLAccount. The tax and revenue-centre checks must find the close's transactions by the column that matches the kind of close: MonthEndID, SalesReconID or Pastel_ExportID. I put that choice in one small helper rather than repeating the condition in each query.

For Sage I reuse SdlPastelExport and take its ExportText, rather than inventing a second journal format. The folder comes from the appSetting SageImportFolder and defaults to "sage". A relative path resolves beside the program, and Path.Combine keeps an absolute one as given. I create the folder if needed and name the file after the close-and-post number. This needs System.Configuration, System.IO and System.Globalization, the last for invariant dates in log text. I still need to confirm the fields of AccountingExportData and TaxMappings, the signature of Utils.CountRows, and that SdAccountingExports has the columns I insert.

Tests should pin down the following. Creating fails while one is pending, and fails again when there is nothing to post. The new number exceeds both maxima. Transactions and goods received up to the date take that number. Closing rejects an earlier date. Each check names its faults and returns true with an empty message when clean. The Sage file lands at the expected path.